The object comparison and copy helpers in the NormeRex.Data.Xml namespace can only be called as plain static methods, so callers have to name the helper class every time. That makes call sites wordy and harder to read. I want these helpers to read naturally on the object itself: copying properties, copying properties by a change tree, and getting changed or equal property nodes, for example oldObject.GetChangedPropertyNode(newObject, names). Existing static-style calls must keep compiling and behave exactly as they do now.

Today CopyObjectProperties, CopyPropertiesByNames, GetChangedPropertyNode and GetEqualPropertyNodeForItems are ordinary public static generic methods. Each takes the source or old object as its first parameter, then the destination or new object. Their constraints are "where T : class", plus "new()" on the two node getters. Because the first parameter is the natural receiver, these helpers fit extension-method syntax well. The change needed is small: put "this" on that first parameter. Signatures, constraints and bodies stay the same, so CopyPropertiesValues, RecursiveCore and GetEqualPropertyNode are still what does the work.

Extension methods require the containing class to be static and non-generic. The class declaration isn't in front of me, so I still need to check it. Callers also need the NormeRex.Data.Xml namespace imported to use the new syntax. The other files that change probably switch call sites to the fluent form. Existing calls like ClassName.CopyObjectProperties(a, b) stay valid, so nothing has to migrate at once.

There are a few risks. With T constrained only to class, these methods now show up in IntelliSense on every reference type, which is a fair amount of noise. I also have to check that no other extension with the same name and shape is in scope, or calls become ambiguous. Calling on a null receiver is still allowed and hits the existing null check in CopyPropertiesByNames, which returns early as before. A test should call each method both ways, statically and as an extension, and show the results match. It should also check that a null source still returns early in CopyPropertiesByNames.